On the instructor station that joins a trainee's session, the trainee's traffic cars and the crash, broken car, pedestrian and dog the PI places should also appear on the instructor's minimap, at the right spots and following them. Without their icons, the instructor cannot follow the trainee's traffic on the map.

EnableMiniMap currently toggles only the minimap camera and the panel's background, root panel and drag area. Items get onto the map through Show, which builds each item's graphic under MiniMap.MMUIRoot. Objects the network spawns on the instructor from the trainee probably never pass through Show, so their MinimapItem has no icon under the root. I make the shown map sweep every MinimapItem in the scene and Show those whose NetworkIdentity has a non-empty netId and no authority. Those are the other station's copies. Local items, and items with no identity, keep going through their usual path. Doing this at the point the map is enabled avoids hooking each spawn. Its weakness is that copies spawned after enabling are not picked up here, and that still needs a look.

The spawned car copy comes from the root alone, so JALTALORTrafficSimpleCar.Start has to return when _graphicsDescriptor is null. A test should check that the instructor's traffic matches the trainee's by name and position. It should also check that each car's icon is parented to MMUIRoot at the anchored position the camera projection gives.